The completion callbacks passed to the GamesGrid achievement calls (get, set, first upload, reset) must currently end with a dummy `return null`. Nothing uses that value, so every handler carries noise that suggests a result matters when it does not. I want these completion handlers to be plain "no result" callbacks, so a handler only does its work: logging, setting status, refreshing the list, falling back offline. The existing behaviour must stay the same: the same status transitions, the same log messages, and the same retry on error. Every place that creates or calls these handlers should agree on the new shape.

Every anonymous delegate wrapped in `LORVETIXCompleteHandler` in this achievements class ends with `return null` or `return (null)`. This applies to the initial `GetAchievements` success and error handlers, the first-upload handlers, the per-achievement `SetAchievement` handlers, and the reset handlers. So the delegate type is probably declared with a reference return type. The bodies only log, set `status`, call `refreshAchievementsList()` or call `offlineInitialisation()`. None of them produces a meaningful value, so the return type is dead weight.

The cleaner fix is to declare `LORVETIXCompleteHandler` as returning void and then reduce each body's ending to a bare `return;`. I could also delete the trailing return entirely. Keeping a bare `return;` leaves the handler bodies closest to their current form and is harmless. The other option is to keep the return type and document that it is ignored. That leaves every future handler writing the same boilerplate, and it does not stop a caller from starting to depend on a null. Changing the signature makes the compiler enforce the intent.

The delegate declaration lives elsewhere, so it has to change too. Any code that invokes these handlers also has to change, probably inside the GamesGrid achievements wrapper, and that code still needs a look. If an invoker assigns or tests the handler's return value, that must go. Other services probably build `LORVETIXCompleteHandler` instances with the same `return null` pattern, and all of them must be updated or the project will not compile.

The ordering inside the handlers must stay as it is. In the `GetAchievements` success path, `status = LORVETIX_status.connected` is set after the fallback, so a reload that sets the status offline cannot leave the service looking unconnected to `LORVETIX_Center.Update`. The error path must still call `offlineInitialisation()`, so that the offline status triggers `onlineInitialisation` again on the next frame. A test should cover four things:
- a successful fetch ends in `connected`;
- an error ends offline and is retried;
- a successful first upload moves from `firstUpload` to `connected`;
- a successful `SetAchievement` triggers `refreshAchievementsList`.
Beyond that, the whole project should build with no handler left returning a value.